The game service manager has several local names that make the code harder to read than it needs to be. The user-loading callback has a misspelled parameter, both cloud sign-in lambdas misspell "success", a private field declaration is split across two lines, and generic or unclear placeholder names are used in the user lookup, the icon lookup and the saved-game restore. I want these cleaned up so the code reads clearly and naturally. Behaviour must stay exactly the same: no logic, control flow or public signatures should change. This is purely a readability tidy-up.

Right now the class works, but its naming gets in the way. In the method that calls UnityEngine.Social.LoadUsers, the lambda parameter is called userProfils. Both CloudSave and CloudLoad pass SignIn a lambda whose boolean is called sucess. FindUser and the two-argument GetProfileIcon each keep their result in a variable called tmp. OnSavedGameLoaded holds the restored file entry in iFiledata. The isSaving field declaration is also split, with "private" on one line and "bool isSaving;" on the next, which looks like a stray line break.

None of this causes a bug. The cost is in reading and searching: someone looking for "success" or "userProfiles" misses these spots, and tmp says nothing about what the variable holds. So I'll give each one a name that matches its role. The profiles become userProfiles and the flag becomes success. In FindUser, tmp becomes found, since it is the matched profile or null. In GetProfileIcon, tmp becomes icon, since it is the sprite it looks up. In the restore path, iFiledata becomes fileData, to match the DCFileData type and the "userData" entry it comes from. I'll put the isSaving declaration on one line.

I thought about restructuring along the way. FindUser could return directly from inside the loop, and the crowded one-line lambdas in the cloud methods could be reformatted. I'm not doing either here. Changing control flow, even harmlessly, turns a rename into something a reviewer has to reason about. Keeping this to names and that one declaration means it can be checked at a glance. The comments around these spots also stay as they are, including the one about cached profiles being kept and the callback receiving the whole cache.

The scope is safe to limit to this file. Every renamed thing is a lambda parameter, a local variable, or, in the case of isSaving, only reformatting. Nothing visible outside the class changes. The public method GetProfileIcon(string, string) keeps its signature, and so do FindUser and the saved-game callback. That means no other file should need editing. Where a name appears several times, every use has to be renamed. userProfils is used for the length check, the ContainsKey lookup and the Add call, and iFiledata is used both where FileBody is assigned and where it is read back into DataClass.Instance.userData. Missing one would either stop the build or, inside the lambda, risk binding to some other name. The compiler will catch a leftover, but I'll also search for the old spellings to be sure.

I need to check that the new names don't clash with anything already in scope. That means no field or outer local called success, userProfiles, found, icon or fileData that the new name could shadow or collide with. I'll look over the surrounding members before settling. In particular, icon inside GetProfileIcon and fileData in OnSavedGameLoaded shouldn't shadow a class member that the method depends on.

Since behaviour doesn't change, the tests should confirm it stays the same. FindUser should return the matching profile when the id is present and null when it isn't. GetProfileIcon(url, spriteImgName) should return the cached sprite when one exists. When none exists, it should trigger LoadProfileIcon and return the fallback from SpriteProvider. The user-loading path should skip ids already in the cache and pass the whole cache to the callback. A saved-game restore should still write the data through the file entry into DataClass.Instance.userData. The project building cleanly is the main check that every reference was updated.